The menu scene built for the test host does not behave like the real menu. The hero controller and the crystal manager sit on pages that MenuControl hides, so messages sent to them while another page is open go nowhere. The equipped crystal and its buttons live on the crystal page rather than the hero page. On the start screen, the logo and buttons do not fade in from nothing, do not leave when the start panel fades out, and the background does not come to rest at y = -170. The scene should match the game, so that menu tests can play it like a player.

Right now the menu builder adds Page1Control to page1 and CrystalManager to page2, and everyone that needs them gets those page objects as "p1Control" or "cryManager". These include SkillInfo, BuyCrystal, QinManager, StartMenu and the crystal manager's own "p1Control". MenuControl hides the pages it isn't showing, so whenever page1 or page2 is inactive, any message sent to those controllers goes nowhere. StartMenu's Start is meant to re-equip the saved crystal, and MenuControl's Start then hides the other pages, which is the job of the old ordering comment. That makes the arrangement fragile, and it breaks as soon as a test sends something to the crystal manager from the hero page.

I want the two controllers on their own objects, p1Control and cryManager, parented to MenuControl rather than to a page, so they stay active all the time. Their content still has to show and hide with its page. Build.Fill probably creates child objects for the fields I leave unset, and those would otherwise hang under the always-active controller. So after filling I move the controller's children onto the page that displays them: Page1Control's onto page1, CrystalManager's onto page2. I prefer this to leaving the controllers on the pages and keeping those pages active, because MenuControl's hiding is exactly what the menu tests will check. Every "p1Control" and "cryManager" reference then points at the new objects, including QinManager, BuyCrystal, SkillInfo and StartMenu, and MenuControl itself, which now takes a p1Control too.

The equipped crystal belongs on the hero page, since the hero shows what it wears. So equipCrystal, putBackB and crystalBack get built under page1, along with an addB button that the crystal manager now takes. The buy buttons stay on page2.

MenuControl and StartMenu were filled piecemeal, and StartMenu's menuCamera was taken back out of whatever Fill made before MenuControl got its uiCa. I'll create menuCamera explicitly as a child of StartMenu and disable it first. Then I add MenuControl and StartMenu in one call each with all their fields, so Fill only supplies what I don't name. StartMenu's component is now added after MenuControl's. The StartMenu object is still created first, but I need to check that the saved crystal still gets re-equipped before pages hide. That should matter less once cryManager is never hidden.

On the start screen, logo, otherB, startB and startBack currently sit directly under StartMenu. When startUI fades out they stay behind. Putting them under startUI means they go with it. Their UISprite alpha and their TweenAlpha "from" both need to start at 0, so they fade in rather than flash on. startBack's TweenPosition gets from and to set to (0, -170, 0), so the background ends at -170, as the menu test expects after the intro.

A test should pin down several things. Shortly after launch startUI is shown. A few seconds in, startBack's y lies between -160 and -10, and later it is exactly -170 with the logo at alpha 1. After StartGame, startUI is gone and menuCamera is enabled. Going home from a battle brings startUI back. Crystal purchases and equips should work while the hero page is open and the crystal page is hidden. That last check is the case this rearrangement exists for.